Converting a native pointer to a managed `MobileBroadbandModem` goes through the callback meant for `MobileBroadbandModemConfiguration`. The resulting object is the wrong type, so the cast fails or misbehaves. Modem marshalling should build a real `MobileBroadbandModem` object.

Right now `ConvertToManaged` in the modem marshaller calls `WindowsRuntimeObjectMarshaller.ConvertToManaged` with `MobileBroadbandModemConfigurationComWrappersCallback` as the type argument, then casts the result to `MobileBroadbandModem`. That is almost certainly a copy-paste slip: the configuration callback probably creates a configuration wrapper, so the cast to the modem type would fail at runtime. The same namespace already has a `MobileBroadbandModemComWrappersMarshallerAttribute` for the modem, but it has no modem-specific callback to match.

I will declare an internal sealed `MobileBroadbandModemComWrappersCallback` implementing `IWindowsRuntimeObjectComWrappersCallback` next to the marshaller attribute, and point `ConvertToManaged` at it. For now the body stays empty, like the attribute. I still need to check whether the interface needs members filled in to construct the modem object. A test should marshal a native modem pointer and confirm it comes back as a `MobileBroadbandModem` without an invalid cast.